Report views load their label filters by passing bare numbers to FindLabels: 0 for client labels and 1 for matter labels. Readers have to guess what each number means, and nothing connects it to the label types the accounting interface defines. Every report view should request labels by their named type so the intent is clear and the client and matter filters stay correctly matched.

In this view, one FindLabels call builds a LabelCriteria with Type 0 and turns the result into tokens for clientLabelsTokenEdit, sorted by name, each carrying its LabelID. A second call uses Type 1 and feeds matterLabelFilterUserControl1.BindMatterLabels. The numbers are magic values. The same pattern repeats across many report and client views, and there are comments elsewhere such as "labels of type 1". I want each call to state its intent through LANBEREX.Accounting.Interface.Constants.LabelType, using Client and Matter here and Invoice where a view asks for type 3.

LabelCriteria.Type is a short, so each enum value needs an explicit (short) cast. I am not changing the property's type, because that would touch the interface contract and every caller. The change is only correct if LabelType.Client equals 0 and LabelType.Matter equals 1, and I have to confirm that in the enum before substituting anything. Views that already import the namespace can write LabelType directly. The rest use the fully qualified name. Comments that mention "type 0" or "type 1" probably need rewording too. A test should check that the enum values stay at 0, 1 and 3, so the filters keep returning the same labels as before.